The mako compose failure handler on the bike custom screen switches on the raw server status values from Constants.API.Status. It should work in terms of the client's own error codes instead. The error values that reach this callback are client-side error identifiers, and each one already matches a localization key. As things stand, a failure can fall through to the wrong case or show no message, leaving the player with no clear reason the compose failed. Each known failure should still show its own localized message, and the player should stay on the screen to change the selection.

Today onMakoComposeBikeFailed casts errorCode to Constants.API.Status and switches on members such as NotEnoughGil, NoSaleBike, NoSaleMateria, CantSaleProtectedItem, NotEnoughItemQuantity, NoExistsMakoMaterial, NoSelectedMakoMaterial, NoUsableMakoComposition, MakoCompositionFrameUpperLimit, NotEnableMakoMaterialForTarget and NotEnableMakoMateriaForTarget. Each case opens a MessageBox with an Ok button and a null callback. The text comes from Localization.Get with a key like "Error_Bike_Not_Exist" or "Error_Mako_Composie_Count_Limited". Not-enough-gil is the one case with a literal "Failed" title. The others use Localization.Get("Error_Message").

The mismatch is in the cases themselves. The localization keys are written as ErrorCode-style names, but the switch compares against the server's status enum. The callback probably receives a value already mapped into the client ErrorCode space. If so, the status values never line up, and known errors miss their cases. I'll confirm that at the place that invokes this callback, but the key naming points strongly that way.

The fix is to switch on errorCode directly and make each case label the ErrorCode member with the same name as its localization key. Examples are ErrorCode.Error_Gil_Not_Enough, ErrorCode.Error_Mako_Material_Not_Exists and ErrorCode.Error_Not_Target_Mako_Materia. The cast goes away because errorCode should already be of type ErrorCode. I need to check the parameter's declared type, and if it is an int I'll have to cast to ErrorCode instead. One alternative is to keep the Status switch and convert in the caller. That would leave two vocabularies for the same failures. Using the ErrorCode names also makes each case read the same as its message key. The unusual spellings "Composie" and "Materia" versus "Material" must match exactly.

Message bodies, titles, buttons and the null callbacks all stay as they are. The only thing that changes is which value selects the message. The existing comment about no retry and staying on the screen still applies.

Edge cases: every ErrorCode member I reference must exist, or the build fails. If any are missing, the ErrorCode enum needs the new entries, which is likely part of the wider change. The materia and material cases are easy to swap, so I'll check each pairing. The default branch and anything after the last listed case should keep working for values outside these cases. Other screens that send this failure path through Constants.API.Status may need the same treatment. The code that produces errorCode for this callback also needs a look, to make sure it hands over ErrorCode values.

For a test, I'd invoke the failure handler with each ErrorCode and assert which localized body appears. The not-enough-gil case should also be checked for its "Failed" title. One test should cover mako material versus mako materia, to catch a mix-up there. A value outside the known set should still reach the fallback behaviour.